The GuiConstellation wrapper uses generic local names that say nothing about their contents. In Owner and Discoverer the result string is called "text" and the color keys are "arg" and "arg2". In the effects-table tinting loop the label is "current". Anyone maintaining the owner and discoverer display strings, or the table tinting, has to trace each assignment to learn what a variable holds. I want these locals renamed to describe their role, so the methods read clearly. Behaviour, output strings and the public surface must stay exactly as they are.

Owner builds a display string in one of two ways. If ConstellationStatus exists and HasOwner is true, it asks for the localized owner name along with a color through an out parameter, turns that color into a hex key with AgeUtils.ColorToHexaKey, and wraps the name as key, name, "#REVERT#". Otherwise it takes the color from ColorLabelVariable and wraps the localized PanelFeatureConstellationNoOwnerTitle the same way. Discoverer has the same shape. When DiscoverEmpire is set it returns the leader name from the GuiEmpire. When it isn't, it reuses the no-owner title with the label color. The tinting method walks every AgePrimitiveLabel child of effectsTable and assigns its TintColor. None of this needs to change. The only problem is that the locals are named "text", "arg", "arg2" and "current", so a reader can't tell an owner string from a discoverer string, or an owner-derived color key from a label-derived one.

I'll rename purely by role. The result strings become ownerText and discovererText. The color key built from the out parameter becomes ownerColorKey, and the key built from ColorLabelVariable becomes labelColorKey. I'll use labelColorKey in both Owner and Discoverer, because in both places it comes from the same source. The loop variable becomes effectLabel. I thought about going further, for example pulling the repeated format-with-"#REVERT#" pattern into a helper, or dropping the string.Empty initialisations that every branch overwrites. Either would change the structure and go beyond a naming cleanup, so I'm leaving both alone. The local "white" also stays, along with the comment explaining that the out parameter always replaces its value. Renaming it has some appeal, but the comment is written around that name.

The edge cases are about scope, not logic. The two labelColorKey declarations sit in separate methods, and ownerColorKey and labelColorKey in Owner sit in separate branch blocks, so no name collides. All the renamed identifiers are locals, and the method signatures stay the same, so I don't expect anything outside this method body to need editing. Still, a quick search for callers does no harm.

No new test is required, because the behaviour shouldn't move. If tests already cover Owner and Discoverer, they should keep passing and should confirm that the strings are unchanged in all four branches: owner present, no status or no owner, discoverer present, and no discoverer. For the tinting method, a check that every child label ends up with the requested color would be enough.